The waybills page freezes while it waits for the server. Loading the list for the selected period and closing a waybill both block the UI thread until the request answers. The screen should stay responsive during these calls, and errors should be shown as they are now. The same blocking pattern should be removed from the other pages that make server requests.

Right now LoadData calls clsResult.Object(enUrlCommand.WayBills, ...) and reads .Result. The close handler does the same with enUrlCommand.CloseWB. Both methods are already async void and already await Instance.Error, and the close handler also awaits Instance.Ask. So the only thing holding the UI thread is .Result, which waits synchronously on the request task. On Xamarin, if the request tries to continue back on the main thread, this can also deadlock. The fix is to await the task directly. The methods already have the async signature, so no other wiring needs to change. I considered pushing the call onto Task.Run, but that adds a thread hop for no gain.

One edge case: after a close, the handler calls this.LoadData(). LoadData is async void, so it runs without being awaited. The handler now finishes before the reload does, and that is acceptable. The Successed check and the early return keep their current behaviour. The sibling pages (PriceList, the hall/table screens, FinTrans, BuyPoint) make the same switch to await. A manual check should confirm that the picker and list stay responsive during a slow request and that a failed request still shows the error.